The scenario comparison code has a list named deletedMuidsInAlternative1List that actually holds the alternative-1 rows that were not deleted. A comment has to warn readers about this. Rename it so the name matches its contents and the warning is no longer needed, with no change in behaviour.

Right now the comparison code gathers the MUIDs in alternative 1 through AddMUIDsInAlternative. It then walks muidsInAlternative1List, sets a deleted flag for each row, and adds the row to deletedMuidsInAlternative1List only when that flag is false. The following loop treats this list as the surviving rows and matches them by MUID against the other side. The name says the opposite of what the list holds, so a comment is needed to explain it. That kind of mismatch can lead a later reader to invert the logic.

I could keep the name and improve the comment, or invert the filter, but inverting the filter changes behaviour. Renaming to notDeletedMuidsInAlternative1List fixes the root cause and lets the comment go. The variable is local, so only its declaration, the Add call and the second foreach need to change. Behaviour stays the same, so existing comparison tests should pass unchanged. A useful test would check that a deleted row never shows up as a difference from alternative 1.